Several strategy-settings windows have no automated coverage: live-broadcast rules, abnormal addresses with the blacklist, and per-logistics area aliases. A regression in any of them would go unnoticed. What is needed is scripted tests that drive each window through the host runner and pin the calls it makes and the alerts it shows. For live broadcast that means anchor entry, the not-live shop setting, and goods picked as specs, suites or platform goods. For addresses and the blacklist it means add, edit, validation and a refused delete. For aliases it means per-level saving, inheritance from the level above, deletion and export.

The test class already scripts the commission strategy window through HostRunner.Run with a faked call table. Its assertions are text matches on the transcript and counts of repeated CALL lines. The other strategy windows get no such treatment, so I am adding three facts in the same style. The aim is to record what the windows do today, not to change how they behave.

For LiveBroadcastWindow, the faked checkAnchorNum returns 200. The comment I want in the test says that above 100 anchors the anchor is typed rather than picked, so I expect the #select_anchor delay-fill field to dump hidden. The exact rendering still needs checking against a real run. The not-live shop setting is the fiddly part. The saved value carries the old and new shop names after the id, so moving from 2 to 1 should produce "1;店2;店1". On goods, the script adds spec 11, then suite 30, whose faked parts are specs 11 and 13. The window should fetch the suite detail and skip the part it already holds. That means queryGoodsSpecById for "11" must happen exactly once, which I pin with a count rather than a plain contains. Choosing platform goods before a shop is picked should alert "请先选择一个直播店铺". After the shop is set, ApiGoods.query should receive the shop filter. The saved rule should list "11,13" with select_goods_type 1.

For the abnormal address window, I save an empty form first to hit the required-field alert. Then I save a new address and check that the empty remark goes through as "". Next I edit row 4, which is double-clicked, so its values should be unchanged. Delete is tried once with no selection and once with row 4 checked. The blacklist side follows the same shape. One difference is that its empty save is caught by form validation, which the transcript prints as an INVALID line, not as an alert. The faked delete returns an error with code 1451. I assert that the transcript goes straight from the delete CALL to "删除失败" and then quit, with no reload in between. That is the way to show the list is left as it was.

The area alias test is the most about state. Local data gives one province, city and district, and the faked query returns a level-2 alias "杭州市". Saving with nothing selected should complain about the region, and saving with a region but no logistics should complain about the carrier. Once the district is selected, the query carries all four ids. The inputs should dump as disabled, showing the inherited city alias. That is why I match a long contiguous block there rather than loose fragments.

Unticking inherit and saving "西湖" should insert a level-3 record. The name is JSON-escaped twice, so the expected text needs care with the backslashes. Re-ticking inherit prompts, and I answer no. Ticking it once more should issue the delete for that district exactly once, which shows the refused prompt did not delete. Finally, export should go through Window.ExportBySQL with aliasExport.

The edge cases I am pinning are these: the duplicate suite part, the empty remark, the refused delete, and the declined prompt. Every test also asserts that no "\nERROR" line appears, so a script that breaks partway through cannot pass by accident.